The handler attached to every macro label's MouseDown event is named Delete_MouseDown, yet clicking a label does not delete anything. It selects the macro and loads its steps from the device. The name misleads anyone reading or testing the form, and it is easy to confuse with the real delete button handler. The handler should get a name that says what it does, with no change in behaviour.

In this form each macro label gets its MouseDown wired to Delete_MouseDown in two places: where labels are built from Common.MacroNameList.myMacroName, and where a newly saved macro's label is created. The method's summary comment already says it clears the list and asks the device for the macro's steps, and that readData adds the End row back once the data arrives. So it is a selection handler. The "Delete" prefix is simply wrong, and it sits uncomfortably close to btnDelete_MouseDown, which really does delete. I'll rename it to MacroLabel_MouseDown. That names the control it serves and follows the same control_event pattern as the other handlers. I'm not splitting or restructuring it, because the behaviour is correct and only the name is the problem.

The rename has to reach both subscription sites in this file so no stale reference is left. The tests call the handler by name through reflection, for example Call(g, "Delete_MouseDown", ...). A string lookup won't fail at compile time, so I have to update those strings by hand or the tests will break when they run. I'm doing the same kind of cleanup in the firmware update form at the same time: tt becomes updateThread, and hex literals become decimals. The reflective test there needs the new field name too. The existing tests already pin down the behaviour that matters: selecting a label loads its steps, and a delete that follows fires DrawRed_Event with the macro's id.